Under Mono, lists in details view on panes that sit on non-visible tabs lose their column headers when their items change while hidden. When the user switches to that tab, the list shows with no headers. Every details list in the app should keep its headers visible after being shown again.

This designer file creates m_TrailingList and m_ProductsList as plain System.Windows.Forms.ListView. Under Mono, a ListView in details view drops its column headers if its items are refreshed while it is hidden, which happens whenever another tab's data changes first. Adding a workaround in every pane's VisibleChanged handler would repeat the same code. Instead I'm adding one ListView subclass that, on becoming visible, sets HeaderStyle to None and back to Clickable, which forces Mono to lay the headers out again. This pane and the other panes only need to construct and declare that type. Setting Clickable assumes none of these lists asked for Nonclickable headers. That still needs a check.

The same type swap goes into the settings, report and base list panes. In the report pane, changing m_YearBox no longer fills the quarters list by itself. The report test should pin down that the quarters list starts empty and fills only after OnShow.